In the loot drop handler of PlayerLoadoutView, the local that records the dropped item's sorted position is named `old`, which says nothing about what it holds. Give it a descriptive name so the selection-after-drop logic reads clearly. Behaviour must not change.

Before calling `_session.DropLoot(id)`, the handler stores `Array.IndexOf(SortedIds(), id)` in a local called `old`. If the drop succeeds and no copy of the id remains in `OwnedLootIds`, it rebuilds the sorted list. It then selects the entry at that position, clamped to the new bounds, or null when the list is empty. The comment gives the example of dropping index 3 of 4 and selecting index 2. The name `old` leaves the reader to work out what it is the old value of. I'll rename it to `droppedIndex`, because that is exactly what it holds.

This is a rename only. The clamp expression, the success and ownership check, and the order of Render relative to the feedback text all stay as they are. The variable is local, so no other code refers to it. Other views are getting the same kind of cleanup of vague locals. Existing drop-selection tests should still pass unchanged: the last item clamps down, an empty list gives null, and a partial drop keeps the same id selected.